Appending text to a file can leave the instance lock held forever. This happens if preparing the target folder throws, or if the exception handler itself throws. After that, every later write on the same object hangs. The lock must always be released, whatever fails.

Right now AppendTextToFile calls Monitor.Enter(this) and then EstablishFolder(paramFileName), and only after that enters the try block. Monitor.Exit sits after the catch, as an ordinary statement. The existing comment already admits the gap: Exit only runs because the catch swallows everything. If EstablishFolder throws, for example on a bad path or denied access, the exception escapes with the monitor still held. The same happens if ExceptionHandler.GetInstance().HandlerException throws inside the catch.

I'll move EstablishFolder into the try so its failures go through the same handler as the file operations. I'll also put Monitor.Exit in a finally block. That is better than adding another catch around EstablishFolder, because finally also covers a handler that throws. The sw cleanup inside the try should probably still be checked. A test should make folder creation fail or the handler throw, then confirm that a second call from another thread acquires the lock instead of blocking.